New labyrinth levels are handled badly once they are downloaded. The check's callback can fire many times, with true or false in any order, and sometimes fires before a level file exists. A failed level is also never fetched again. The check should report once, after all downloads end, and a failed level should be retried on the next check.

Right now, on a new manifest, LabyrinthLevelManager clears storage and starts one DownloadNewFile coroutine per file, handing each one the caller's callback. It then saves _lastUpdateKey at once and calls callback(true) itself. LabyrinthData's Awake reloads downloaded levels whenever the callback says true, so it can reload before any file is written, or reload many times. Because the last-update stamp is stored early, a failed file makes the manifest look unchanged next time and is never fetched again. The code already runs coroutines, so I keep the downloads concurrent. Each one gets a small callback that counts the files it saved, and the check yields on every download in turn before it goes on.

The stamp is written only when the count of saved files equals the number of downloads. The callback fires once, with true when at least one file was saved. The test needs a manifest whose level is missing the first time and served the second. It should check that the first call gets false with no file on disk, and the second gets true with the file already written, and that the stamp is recorded. LabyrinthData's doc comments must now say levels join once the downloads end, not as each one is saved.